The building model still uses old singleton accessors (`CsvDoubleKeyManager.bxr`, `ManagerBattlefield.Current`, `ManagerActivity.Current`). The rest of the project has moved to a uniform `Instance` accessor, so this file is out of step. It should use `Instance` like everything else, so the project compiles and stays consistent.

Right now `ModelBuilding` loads its `RoomDatas` row through `CsvDoubleKeyManager.bxr`. On collapse it picks the shake target through `ManagerBattlefield.Current` and then `ManagerActivity.Current`. Across the project, singleton access is being unified on a property named `Instance`: `ModelDefense` and `ModelRoom` already call `CsvDoubleKeyManager.Instance`, and `UIGame` checks `ManagerActivity.Instance`. The old names in this file are probably being retired, so they would stop compiling or point at something stale. I'll switch each call site to `Instance` and leave the logic alone.

The behaviour otherwise stays as it is. `int.Parse(icoName)` still throws on input that isn't a number. A null `roomData` still returns early and leaves Core, the walls and Ground unset. The shake still prefers the battlefield manager over the activity manager. That last part depends on the `Instance` properties keeping Unity's truthiness check, which still needs a look. A test should check that a collapse shakes the battlefield when one exists and falls back to the activity manager otherwise.